The app project no longer builds against the updated shared libraries. Enum member names and some service signatures have changed, and the topic creation flow in the menu view model is among the broken call sites. Bring this file, and the other affected view models and views, back in line so the app compiles. Creating a topic from the menu should still work as it does today.

In the menu view model, AddTopicActionAsync builds a PromptPopup whose title, question and button text come from InternationalizeString(Area.Topic). The creation callback then calls ITopicService.CreateTopic with the group id and the topic name. Both call sites now fail to compile. The Area enum probably uses lowercase members now (topic, groups), and CreateTopic probably takes a third boolean parameter. The other view models and views show the same kind of rename: GroupKind.family, ApplicationInsightsEvents.joinAudioTopic, NotificationAnimation.slideFromLeftToRight. So this is one broad sync with the libraries, not a local bug.

For CreateTopic I pass false. I still need to check what that parameter controls. My guess is that false keeps today's behaviour of creating an ordinary topic, and I shouldn't change behaviour while fixing the build. The WelvaDex.App.Dependencies using is probably unused now, so I'm dropping it. Some renames change meaning, not just case, such as the insights event names and JoinOptions.none, and those need a separate look. A test should create a topic from the menu and confirm that the localized popup strings resolve, the service is called with the false flag, and the "timeline.changeTopic" message is still sent.